The dashboard's countdown timer keeps ticking every second after the user leaves the screen, so it goes on refreshing a screen that is no longer visible. It should run only while the dashboard is in front, stop when it is paused, and start again when the user comes back.

In this dashboard activity the System.Timers.Timer is created only when `timer` is null. It fires every 1000 ms on a worker thread, and `refreshCountdown` marshals each tick to the UI thread. Nothing ever stops the timer, so it keeps firing while the activity is paused and behind another screen. That wastes work and posts UI updates to a hidden activity. The existing comment says this outright.

I want the timer's life to follow the activity being in front. I start it in OnResume, next to the `loadDashboardData` call that already runs on every resume, and I stop it in a new OnPause override after `base.OnPause()`. I pause it rather than dispose it, because the null check keeps a single timer instance and Start/Stop can be called safely more than once. OnResume runs after the creation code, so `timer` should be set when Start is called, but I should check that creation always happens first. I also update the comment. A test should leave the dashboard, come back, and check that the countdown still updates.